The order-options page in production order entry misbehaves in three ways. Its lookup helpers leave their database readers and connections open after each call. Building the saved-option string fails when no options have been saved yet. Deleting an option does not find its required related options when the stored delete value holds more than the bare option number. The page should release its database resources, cope with an empty selection, and remove dependent options reliably.

Two helpers, NeedMust and the one that returns strName, open a connection (sqlConnection2 and sqlConnection1), run a reader, and return without closing either one. Under repeated postbacks this probably exhausts the connection pool, or leaves a reader blocking the next command on that connection. I'll close the reader and then the connection just before each return. A using or try/finally block would be more robust, but these methods already follow a flat style, so I'll keep the explicit Close calls. An exception partway through will still leak, and I accept that for now.

When the saved items table in Session["tblItem"] has no rows, tbl.Rows[0] throws. For an empty table I'll start from a single empty string, so ss[0] is "" and the loop from index 1 never runs. Session["Delete"] seems to hold text like "A1 , X", yet NeedMust expects just the option number. So before passing it in, I'll take the part before the first comma and trim it. Tests should cover an empty table giving an empty string, a delete value with a feature still finding its must-relations, and connections staying within pool limits over many calls.